Several end-of-level and flight-school behaviours are wrong. The time star goes to slow flights instead of fast ones. Asking for the mission briefings more than once returns a list that keeps growing. On Level007, killing too many innocents on the same frame the score goal is met does not end in Game Over. In the flight school, the deck steps fall back to step 1 on their own, and the pull-up hint's timing depends on how step 2 was reached. Replaying the bomber lesson after a crash breaks on its shadow. The tests should describe the correct behaviour.

Start with the stars. calulateStars adds the time star when scoreTimerStar <= levelTimer, which rewards taking longer. The existing test flies the first level, takes over a minute and still expects three gold stars and "Level000Stars" of 3, so the test locks in the bug. Once the comparison becomes levelTimer <= scoreTimerStar, that flight should earn two stars. I'll assert that GlobalData.levelTimer really is past 60 so the expectation can't drift, and keep the score check at 300. The edge test has to flip too. The three-star case sets the timer to 59.9, just inside the minute. The zero-star Level003 case sets it to 60, which it never set before. The timer probably keeps running through the short wait, so 60 plus that tick ends up on the losing side of the limit. I'll describe it as "a minute gone" and avoid claiming the exact boundary.

MissionText.loadMissionTextArray appends its nine briefings on every call, so getMissionText grows by nine each time. The old doc comment excused this because indices 0-8 stayed correct. Clearing the list first fixes it. In the test that clicks through the briefings, I'll ask for the whole list afterwards and expect a count of exactly 9. That pins the fix, because by then the list has been loaded more than once.

On Level007 the penalty check runs first and sets gameOver, levelComplete and currentEvent 6. The score check then runs unconditionally and overwrites currentEvent with 1 and the "Well done" message. Every other level gets this right, because the score check only applies in phase 0. I'll add the same guard here rather than reorder the checks, since that matches the other levels. The test pushes a 300 penalty and a 600 score in the same frame and expects "You destroyed too many innocents.\nGame Over" on screen.

The flight school has several connected problems. The mid-lesson landing reset fires for any currentEvent above 0 and below 20. Steps 1 and 2 happen with the plane still on the deck and playerLanded true, so pressing the highlighted stick and reaching step 2 gets knocked straight back to step 1. Only from step 3, after take-off, does a landing mean the pilot touched down mid-lesson. The test presses the stick at speed 1.5, waits for step 2, lets a second pass and checks that currentEvent is still 2.

When step 1 advances because the speed goes above 2 rather than by a button press, eventTimer is not restarted. The pull-up text's window is then measured from the old step and can vanish immediately. Resetting eventTimer on that path, the same way a press does, fixes it. The test lingers two seconds, holds the mouse away from the highlight until step 2, and expects "Push down to pull the plane up." to be shown. The doc comment on text duration should say second 0 to 4.

Two smaller points. A crash now also hides the altimeter and fuel arrows, and the landing reset hides the fuel arrow, so a later step doesn't inherit a stale arrow. I won't assert those arrows in this test. The bomber setup finds "shadow" by FindChild. On a replay after a crash, the shadow was already detached by the first run, so the lookup returns null and the next line probably throws. Keeping the earlier zeroShadow when the lookup fails handles that. The crash test now jumps to step 13 and waits for 14 before crashing, then replays the lesson to 14 again. It asserts the zero's zeroShadow is not null and that only the load error appears.